In the report templates screen, publishing a saved report and subscribing to published reports do not work as an operator expects. "Publikuj" does not publish on behalf of our application and the licensed unit. A group's "Subskrybuj" has nowhere to show the list of published reports. Publishing should identify this application and the unit named in the licence. Subscribing should open the list of published reports in a tab of the main window, like the designer, filter form and generated report already do. Without this, units cannot share report definitions with each other.

Today the templates content wires the report list's requests into the main window's tabs. The designer, group name, filter form and generated report each open in a tab. It also hooks RightsManager.ShareReportRequest. It never sets ReportEngine.Config's application identity, though: ApplicationId, ApplicationInstanceId and ApplicationInstanceName stay unset. So a publish from the list has no application or instance to publish under. The list's ShowSubscribeRequest is not handled, so the subscribe form has no host.

I give the application one fixed Guid, held as a static field on the content. I take the instance id and name from Licencja.Instance (ConstID and Nazwa), so published reports are attributed to the licensed unit. I set these in the constructor before the list initialises. That is simpler than making every caller fill in the config, and it matches how the tests now log in after setting a test licence unit rather than writing random Guids into the config. Because the constructor now reads Licencja.Instance, other tests that build this content, such as the rights-based list test, probably need a licence unit set up first. For the subscribe request I call BestiaObjectViewer.PokazWZakladce with e.Form and the caption "Raporty opublikowane".

One edge case: the subscribe form can dispose itself, for example when it finishes. The tab would then stay open and empty. So I close the tab content when the form is disposed, unless the content is already disposing, to avoid a double close when the user closes the tab. A test should publish a report from the list's context menu and open "Subskrybuj" on the group. It should then find the report in the published list shown in a tab.